The P/Invoke declaration for MapViewOfFile in the Runtime_Debugging namespace has a misspelled parameter name, "dwFileOffsetHight". It should read "dwFileOffsetHigh" to match the Win32 name, so the declaration is easier to read and search. Behaviour should not change.

MapViewOfFile is imported from Kernel32.dll through DllImport, next to OpenFileMapping. Its third parameter is named dwFileOffsetHight, a typo for dwFileOffsetHigh, the name used in the Win32 signature. P/Invoke marshals by position and type, not by name. So renaming it leaves the marshalled signature alone: it is still a uint in the same slot, between dwDesiredAccess and dwFileOffsetLow. Nothing about how the shared mapping for handle_Debugging or addr_Debugging gets opened changes.

I rename only the parameter and leave the method name, entry point and types as they are. The one place a parameter name can matter in C# is a named argument. The method is private, so any caller that passes dwFileOffsetHight: by name would be in this class. I still need to search the class for such a call and update it if one exists. No new test is needed beyond the project still compiling.